The SMS template code that fills in %digN and %outN uses a vague local named `flag` for the input or output state it reads. Across the library, generic locals like this make the code harder to follow. The variable should say what it holds, with no change in behaviour.

In the template substitution, each loop counts i downward. When the text contains "%dig"+i or "%out"+i, it reads a bool from tp.IOData.getDigitInputValue(i) or getDigitOutputValue(i). That bool goes into a local called `flag`, which then picks "Активен" over the default "Неактивен" before the replace. The name `flag` says nothing about what the bool means. Renaming it to `active` makes the branch read naturally: if active, the text is "Активен". I considered inverting the logic or folding it into a ternary, but that would change more than the naming and add risk for no gain.

This is a pure rename. Both loops, both blocks of strings and the replace calls stay as they are. The same clean-up is going through other files too, with names such as testCmd, insertSql, eventTime and pollStart. A test should confirm that %dig and %out still become the same Russian words for true and false values.